The class that picks PDF fonts for OCR text output has an opaque name, AUD, so the PDF output code that holds and builds it gives readers no hint of its job. It should carry a descriptive name so the font-selection path is easy to follow and maintain.

Today the PDF output code keeps a private fontProvider field typed as AUD and builds it in U() from an OcrPdfFontFactory that gets FontCreateFlags and UnicodeText. AUD picks a font for recognized text by its style flags. It prefers the monospace and proportional fonts set by the caller. Otherwise it builds each font once per distinct flag combination and caches it. None of that shows in the name. I am renaming the class to OcrPdfFontProvider, which matches the existing OcrPdfFontFactory naming, and updating the field type and the constructor call here.

This is a pure rename. The constructor still takes a GTD factory, and the class still implements System.IDisposable and FTD, so behaviour does not change. The class is internal, so the rename stays inside this assembly, but I still need to search for other references to AUD before building, since anything left over would fail to compile. No new test is needed. The existing OCR-to-PDF output tests should still pass, with the same fonts selected for each style flag combination.